The bus stop script and the animal-in-front-of-bus script use names like `temp` and `tempPassengers` that say nothing about what they hold. One `temp` counts physics steps spent at a stop. Another holds the animal that walked into the trigger. `tempPassengers` holds the passengers who boarded at the previous stop and get off at this one. The public getter on the animal trigger is called `Return()`, which reads badly at call sites. Please give these clear names so the stop and route logic is easier to follow. Gameplay must not change.

BusStop keeps a static GameObject array that every stop shares. A StartStop fills it with the objects tagged "StartStopPassengers", walks them to the bus door and starts RidePassengersOnBus with the array's length. Each InWayStop first walks the current contents of the array away from the door, nulls it, and refills it from the InWayStopNPassengers tag that matches currentStop. FinalStop only walks the contents away. Across stops, this array is the set of people riding the bus between one stop and the next, yet it is called tempPassengers. The name suggests scratch storage, when it is really the main hand-off between stops.

The int temp in the same class counts physics steps while the bus sits inside the trigger and fires the stop logic at 100. Nothing in the name says that. A reader has to rely on the nearby comment to learn it is the dwell counter. AnimalInfrontOfBus has the same problem: its temp field holds the animal GameObject that entered the trigger, and its Return() method hands it back. A call like `_animalinfrontofbus.Return()` reads as if it returns control, not an animal.

I'll rename tempPassengers to boardedPassengers, since it always holds whoever boarded at the last stop. temp in BusStop becomes stepsAtStop, the field in AnimalInfrontOfBus becomes animal, and Return() becomes GetAnimal(). I considered a C# property on AnimalInfrontOfBus in place of a Get method. But the callers already use method-call syntax, and a plain rename keeps that edit small and obvious. I'm also not reshaping the repeated currentStop branches in BusStop into a loop or table. That would mix a behaviour-sensitive restructure into what should be a purely mechanical rename. Keeping it to names makes the change easy to check, because every use maps one-to-one.

Since nothing but identifiers moves, I have to keep every use in step. boardedPassengers appears in the StartStop block, in the four InWayStop branches (both the FindGameObjectsWithTag assignment and the foreach), in each Length passed to RidePassengersOnBus, in the null assignment, and in the FinalStop drop-off loop. Missing one would not compile, so the compiler catches most slips. The comparison `stepsAtStop>=100` and the increment must keep the same threshold and operator. The static modifier on boardedPassengers must stay, because the shared-across-stops behaviour depends on it. The existing comments already describe the array and the counter by role, so they still read correctly after the rename.

Return() is public, so callers outside the class need updating. PlayUI calls it where it clears animalintrigger and tells the animal to walk off the road, and PlayTests asserts on it. Both move to GetAnimal(). I'll search the project for any other `.Return()` on AnimalInfrontOfBus, and also for string-based references, before I finish. Inspector-serialized fields would be a concern, but these fields are private and non-serialized, so renaming them should not affect scene data. That is worth a quick look all the same.

For tests, the existing PlayTests case is the one that matters. It sends OnTriggerEnter with the cow's collider, checks that animalintrigger flips to true, and asserts that GetAnimal() returns the same cow GameObject. That pins down that the renamed getter still returns the animal that entered the trigger. The BusStop renames touch only private state, so the check there is that the project builds and that any existing stop-sequence tests still pass without edits.